A Popcorn bubble can fail to finish its binding. This happens when its director has no timeline asset, or when a track names a tiny whose job is unknown. Then the bind callback never fires and the director is never enabled. Its status text can also fail when there is no director. Jobs that merely end in "visual" without the separator are treated as visual tracks by mistake. Binding should always complete, and status should always print.

In setupBindings I read director.playableAsset into a local, then call Count() on director.playableAsset.outputs without checking for null. A bubble whose asset was cleared therefore throws inside the coroutine and never reaches its completion path. I'll check the local for null in the same condition. That way an empty bubble takes the same route as one with no outputs, and I don't need a separate branch. In the per-track routine, fetchTiny(track.job) can return null when no critter matches the job. The WaitUntil lambda then dereferences tiny.IsReadyDelayed and fails. I'll yield break right there so that track is skipped. stringify also reads IsBinded and director.playableAsset even when director is null, so both need a director != null guard. Separately, job.EndsWith("visual") matches names like "audiovisual". Requiring path_separator before the suffix fits the comment that the suffix is cut at the last separator.

The test needs two bubbles. One has a track named "tiny.ghost.visual", so its job resolves to a ghost nobody provides. The other has a null playableAsset and autoBinding set. The test should assert that the bind callback fires and that the bare director ends up enabled within a bounded loop.